In the three-round match server, the second round counter never resets between matches. Once it reaches 6, every later match ends as soon as the turn is advanced. Each new match should start with a fresh round count so it runs its full length.

Right now m_RoundCount1 is a static int that starts at 0. The doc comment says plainly that OpPlayerIntroFinished never resets it. When the OpPlayerIntroFinished opcode arrives, that handler sets m_currShooter to 1 and clears the m_score entries, but it leaves m_RoundCount1 alone. The comment also says that once the counter reaches 6, every later call to tryTurnToNextTurn ends the match straight away. So from the second match on, games end early. The counter is the only per-match state that survives into the next match.

The fix is to reset m_RoundCount1 to 0 in the same handler that resets the shooter and scores. Match state then gets initialized in one place. I'll also update the doc comment so it no longer says the field is never reset. I'm keeping the field static rather than making it an instance field, because other code may rely on it. I'm also not resetting it at match end, since the intro is the clearest start-of-match point. Whether m_RoundCount also needs resetting is worth a look.

A test should play one match until the counter reaches 6, then send OpPlayerIntroFinished again. It should check that the next tryTurnToNextTurn does not end the match.